Several tests in the Bluetooth session suite block on tasks with `.Result` or `.Wait()` instead of awaiting them. This goes against how xUnit expects asynchronous tests to be written. It can tie up test threads or risk deadlocks while the tests wait for Rx notifications. It also makes the timeout check awkward, because the test has to reach into an AggregateException's InnerException to find the real failure. The affected tests should become properly asynchronous and await their outcomes. The timeout case should be asserted directly. Each test should check exactly what it checks today.

Today a handful of facts in the Bluetooth session tests are synchronous `void` methods. Some set up a task from the session's observables, such as a received navigation command or a state produced by `Next(session, ...)`, and then block on it with `.Result`. That covers the chunked-command test, the connected-then-lost test, the hang-up test, and the radio-off timeout test. The dispose test builds a task with `FirstAsync().Timeout(TimeSpan.FromMilliseconds(500)).ToTask()`, calls `received.Wait()` inside `Record.Exception`, and then checks that the `InnerException` is a `TimeoutException`. That unwrapping is only needed because `Wait` wraps the fault in an AggregateException.

Blocking works, but it holds a test thread while Rx delivers on its own schedulers. xUnit's analyzers also flag blocking task operations in tests. I'd rather each of these tests become `async Task` and use `await`, which is the idiom xUnit supports natively. It also means a faulted task rethrows its own exception instead of an aggregate. I considered keeping `Record.Exception` and only dropping the `.InnerException`. `Assert.ThrowsAsync<TimeoutException>(() => received)` says the intent directly and, like `Assert.IsType`, demands that exact type. So I'll use that.

The `using` blocks stay as they are. Awaiting inside them is fine: the session is only disposed after the await completes, which is the same order as before. In the radio-off test, the await sits inside a try whose finally presumably turns `BluetoothSimulation.RadioOn` back on. The finally still runs after the awaited continuation, so the global simulation flag is still restored. The dispose test keeps its order: dispose, send chunks, then await the timeout. The second `session.Dispose()` check stays synchronous. Nothing outside this file should need to change for this. The `System.Threading.Tasks` using probably already exists given the `.ToTask()` call, but I need to check that it is imported.

The assertions themselves stay the same. The sent command must equal the received one. The state sequences must end in `ConnectionLost` with the radio not reported disabled, `BrokenConnection` after a short garbage send, and `TimedOut` with `IsBluetoothDisabled` true. A disposed session must not deliver commands within the 500 ms window. Running the suite should show the same pass/fail behaviour, with failures now reported as the original exceptions.